The table-creation helpers in the config database code call their command object `compileCmd`. The name suggests some kind of compile step, but these methods only build a `CREATE TABLE IF NOT EXISTS` statement and run it with `ExecuteNonQuery`. The misleading name makes the helpers harder to read and review.

I would like the local names in these helpers to plainly say what they hold. The same applies to the parameter variables in the streaming-figures insert code, which are currently `parameter` and `parameter2`.

This is a readability cleanup only. No behaviour should change.

Today `CreateTable`, `CreateMainUIToolbarLayoutsTable` and `CreateInternalLayoutsTable` all follow the same pattern. Each gets a `DbCommand` from `cnn.CreateCommand()` inside a `using`, sets `CommandText` to a `CREATE TABLE IF NOT EXISTS` statement, and calls `ExecuteNonQuery`. The variable is named `compileCmd` in every one, yet nothing is compiled. That name probably came from copying one method into the next. I'll rename it to `cmd`, which is short and accurate for a command that lives only inside the `using` block.

I'm choosing a plain rename rather than pulling the three bodies into a shared helper that takes SQL text. A helper would change the method shape and draw reviewers into behaviour questions. A rename keeps every SQL string, the `using` disposal and the `ExecuteNonQuery` call exactly as they are. I'm also leaving the comment in `CreateInternalLayoutsTable` untouched. It notes that the table has no primary key, so duplicate layout/window rows are kept and `GetLayoutNodes` returns both.

In the streaming-figures code, `parameter` and `parameter2` become `idParameter` and `nameParameter`. The order of the `Parameters.Add` calls stays the same, which matters because those inserts bind to positional `?` placeholders rather than by `SourceColumn`, as the existing comment says. Other files change alongside this, and I still need to check them for leftover references to the old names. They are locals, so the compiler will catch any I miss. No new test is strictly needed. Existing tests that create these tables and insert rows should still pass unchanged, and a quick check that the toolbar and internal layout tables still get created on a fresh connection would confirm nothing moved.